Opening a folder in VS Code from the app fails when both the detected editor path and the folder path contain spaces, for example an editor under Program Files and a project folder with a space in its name. Both should open correctly.

Right now the editor is started through cmd.exe with an ArgumentList of /d, /c, the editor (or plain "code" when no path was detected) and the folder. .NET quotes each item that contains spaces, so cmd gets a command line like /c "C:\Program Files\…\code" "D:\my project". When the text after /c holds more than two quote characters, cmd's default rule removes the first and the last quote. That leaves a broken editor path and an unbalanced folder path, so the editor never starts and the user sees nothing useful. With only one quoted token, the rule happens to work, which is why this only shows up when both paths have spaces.

I'll build the Arguments string myself. I'll add /s and wrap the whole command in one extra pair of quotes, so cmd strips only that outer pair and each inner quoted path stays intact. The "code" fallback gets the same quoting, which is harmless. Windows paths can't contain quote characters, so plain concatenation is enough. A test should cover an editor path and a folder that both have spaces, plus the "code" fallback with a spaced folder.